NDHVUp takes the observation as an untyped object and casts it back to XmlNode every time it reads children or attributes. That makes the method harder to read. It also lets callers pass anything, so a wrong argument only fails at runtime with a cast error. The method should state in its signature that it works on an XML observation node. The way it fills NDHVv from Hz, V, SD, HD and D and from PointOrPole children must stay exactly the same.

Right now NDHVUp receives `object item3` and casts it with `(XmlNode)item3` in seven places. It does this once for ChildNodes, once for Attributes, and once inside each attribute branch. The name item3 says nothing about what the argument is. The repeated casts hide a type that the method depends on completely. I want the parameter typed as XmlNode and given a descriptive name, 观测节点 (observation node), matching the Chinese field names already on NDHVv. Every cast then becomes a plain member access. One alternative is to keep `object` and cast once into a local at the top. That still lets callers pass non-nodes without any compile-time check, so changing the signature is the better fix.

The behaviour has to be identical. The quirky field mapping stays as it is: Hz goes into 标高, V into 水平角, SD into 斜距, HD into 平距, and D into 垂直角. The comment says this mapping follows the output column order, so I am not changing it. The PointOrPole scan over ChildNodes also keeps the same logic. A null argument would probably still fail where it did before, at the first member access, with the same null reference error it raised after the cast.

Call sites need a look. They probably iterate an XmlNodeList with `foreach (var item3 in …)` or `object`-typed loop variables, and any that don't already hold an XmlNode must be typed or cast at the call. A test should feed a sample observation element with Hz, V, SD, HD and D attributes plus a PointOrPole child, and confirm the resulting NDHVv fields match what the method produced before.